The geoid editing form is hard to read because several locals have names that say nothing or mislead. The loop over vertical systems calls each one `chsCs`. The destination path in the data folder is called `tmpFilePath`, though nothing about it is temporary. The four flags in the duplicate-name check are just `exist1` to `exist4`. Sibling forms have similar `tmp`-style names and an event raiser named for creation that actually signals a reload. I want names that state what each value means, so the clash and copy logic can be reviewed. Behaviour must stay exactly the same.

The autocomplete setup fills `acCsList` from `LoadDbObjects.GetVertCs()`, but the loop variable is `chsCs`. That suggests some other kind of system. What the loop actually holds is a vertical coordinate system whose `CsName` goes into the list, so `vertCs` is the honest name.

In the save path, `Path.Combine(EvdaNorPaths.BinFilesPath, _txtGeoidFile.Text)` builds the place the geoid file should end up. The name `tmpFilePath` hides that. The value is compared with `_geoidFilePath` to skip copying a file onto itself. It is checked with `File.Exists` after an `IOException`, passed into the `GeoidForm.MB11` prompt, and used as the destination of the overwriting `File.Copy`. Every use treats it as the copy target, so `targetFilePath` fits. The `ex` and `ex1` exception variables and the rule that copy failures are only logged stay as they are.

The clash check matters most, and there the names really get in the way. The first flag is true when an existing transformation is being edited and the matching row has a different `TransformationID`, so it means another geoid. The second flag is true when `_transRow` is null, meaning we are creating a new one. The third compares the row's source system and `TargetVerticalSystem` ID and ZN against the selected base and target vertical systems, which is the same pairing. The fourth compares the row's `TargetCoordinateSystem` and `SourceCoordinateSystem` against those selections the other way round. The condition reads correctly once spelled as `isOtherGeoid || (isNew && (sameSystems || swappedSystems))`. That matches the comment above it: when editing, any other geoid with the name clashes; when creating, only one linking the same pair in either direction clashes. I am deliberately not touching the comparison expressions themselves. This is a rename, and changing which columns are compared would change behaviour and belongs in its own piece of work.

I considered pulling the four expressions into helper methods, since the repeated casts of `_cbxBaseCs.SelectedItem.Value` and `_cbxTargetVertCs.SelectedItem.Value` are noisy. But that moves logic around and widens review. Plain renames of locals are mechanical and keep each expression where it is, so a reviewer can confirm nothing shifted.

The same cleanup is due in sibling forms. In the geoid list form, the loop variable `transformationRow` actually holds a `TransProjItemData`, so it becomes `geoid`, and `currentRow`/`transRow` there become `selectedItem`. `RaiseOnTransformationCreated` becomes `RaiseOnReload`, because it fires `OnReload`. I need to update its call sites; the create handler is one, and I should look for any others. The vertical system form has a redundant `array` alias and a `tmpData` struct that gets clearer names. The restore form's `tmp` projections become `transformation` and `transformationItem`. All of these are private or local, so no public surface moves. The event rename is private to its class, but I should still confirm nothing reaches it by reflection or string.

Tests should pin down that behaviour is unchanged. For the clash check: editing a geoid whose matching row has the same ID does not prompt; editing with a match on a different ID prompts whatever the systems are; creating prompts for a same-direction or reversed-direction match and stays silent for unrelated systems. For the copy, a file already at the target path is not copied. When the copy throws and the target exists, the user is asked before the overwrite, and declining leaves the existing file alone. The vertical system autocomplete list should still contain every `CsName` from `GetVertCs()`.